The extended list view control does not build, and column sorting is missing. Several of its public methods take the wrong column collection type. Its events for filtering completed, selection change, loading change and the clipboard menu are raised through names that do not match the declared events. The filter helpers, filter reset and message display that other code calls are also absent.

Clicking a sortable column header should sort rows by that column, ascending first and then toggling. The sort should follow the column's style, and tree and integral rows should stay grouped under their owners. Filtering should match text across the chosen columns, ignoring case.

ListViewEx derives from ListView, so an unqualified ColumnHeaderCollection inside it probably resolves to the nested ListView.ColumnHeaderCollection rather than the project's own collection of ColumnHeaderEx. That puts the wrong type on both DoFilter overloads and on DefaultFilterColumns, while the field m_defaultFilterColumns and m_columns are meant to hold our collection. I'll qualify every use as EvteTo.CustomControls.ColumnHeaderCollection. That is cheaper than renaming the type, which would ripple into designer-serialized forms.

The raise sites call ez, fb, fa and fc. Those names are unclear and match nothing declared. The declared events are ItemSelectionChangedEx, BeforeAddClipboardContextMenu and LoadingChanged, and probably a FilteringCompleted event next to them, which still needs a look. I'll raise each event by its own name, keeping the null check before the call. The export code calls GetColumnHeaderTag(index). I'll read the tag through m_headerControl.Tag(index) instead, and I need to confirm the header control exposes that accessor.

Several methods are referenced but missing. The first DoFilter overload and the single-row test depend on CreateFilterColumnsIndex and ItemContainsString. A null or empty column set means every column. Otherwise each ColumnHeaderEx is looked up in m_columns, and one that isn't there is skipped rather than failing. The match reads the cell text, passes it through GetEditDisplayText with the header tag so the user's visible text is what's searched, and compares ignoring case. DoResetItems either restores the cache under the same redraw and m_filtering bracket the filter uses, or asks the owner to reload through DoRefreshList. Either way it then fires the completion event. DoDisplayMessage lets a DisplayMsg handler rewrite the message and treats null as empty.

For sorting, DoSort does nothing for an index outside m_columns or a column the header says cannot sort. It toggles the column's current order and starts at ascending, clears every other column's order, and drops any edit box. It redraws the header and saves properties when m_savePropWhenModified is on. When sorting is delayed, the comparer is stored instead of applied. DisableSorting moves the active sorter aside, and EnableSorting(-1) restores it. I'm using a ListViewItemSorter rather than reordering Items myself because the native Sort keeps selection and focus. That only works if the comparer itself keeps groups intact.

So the comparer builds each row's ancestor path, preferring IntegralItemParent over ParentItem. It compares at the first point where the paths differ. A prefix sorts first, so parents precede their children in either direction. Two integral siblings keep their order in the owner's IntegralChildItems and are never reversed. An integral row sorts before a normal sibling. Other rows compare cells by style: Meter and progress by Level, Image and Checkbox by ImageIndex, dates through DateTime.TryParse. Numeric, NumericText and StorageText use a leading-number parse with commas stripped in invariant culture. That parse ignores any unit suffix, which I'll flag. Anything else, or any parse failure, falls back to case-insensitive culture string comparison. The both-integral branch reads px[i - 1]. That assumes an integral row never sits at the root of a path, which holds only if every integral row has an owner.

Tests should pin down several things: a second click reverses the order; children stay directly under their parent ascending and descending; integral rows keep their owner's order; "9" sorts before "10" in a numeric column; and EnableSorting(-1) after DisableSorting reapplies the previous sort. On the filter side, an empty column set searches every column, and DoResetItems raises the completion event both with and without a cache. The context-menu path elsewhere now converts the screen point to client coordinates before the row lookup, and that is worth one test too.